The alarm configuration page tests repeat the same long setup that the recording settings and schedules page tests also carry. That setup writes a wiring file from P4's Bootstrap objects, registers packages, creates a configuration file, loads the extension through the plug-in list, shows the page in a form, and reopens the file for checks. Each copy drifts a little; the schedules test even hand-writes its own wiring. I want these page tests to share one way of hosting a page as P4 does, so each test states only its extension, page, Bootstrap objects and seed data.

Today the alarm test's Run builds everything inline. It makes a temp directory prefixed "ev090_" and copies the Bootstrap.xml entries for GuiApplication, CommandMgr, FilterFactory, FilterTextBoxRecentList, LatestBroker and EventManager into a wiring file. It adds a Permissions object of type NoRestrictions and pushes that context. It registers the core packages and the Vcs package, and opens elements.gartevo in a broker inside a transaction. There it installs the SchedulePackage, builds an event tree with a Motion event type and one state condition, and adds an encoder with two cameras, Gate and Entrance. Then it persists, swaps in a StoringAccess proxy, and loads Ixdalin.Vms.Config.AlarmConfiguration.dll through an XmlBatchLoader. It picks the last EventConfigCtrl from EntryPoint.ConfigurationControls, hosts it in a Form and runs act. Afterwards it restores the original repository access, reopens the file for check, and deletes the directory.

Nearly all of that is the same in the recording settings test and the schedules test. Only a few things differ between them: the extension file name, the page type name, the list of Bootstrap ids, the temp prefix and the seed data. So the cause is plain duplication, not a defect in any one test. The schedules copy has already drifted. It writes its own wiring by hand with hard-coded FilterFactory and List`1 types instead of taking them from P4's Bootstrap.xml, and it skips registering the Vcs package.

I will add a shared static helper, ExtensionPage.Run, in the ConfigClientExtensions test namespace. It takes the extension name, the page type name, the Bootstrap ids, and a fill callback that seeds the broker. It also takes act and check with the same shapes the alarm test already uses. The helper opens the transaction, calls fill, and persists, so seed code does not deal with transactions at all. I considered an abstract base class for these test fixtures. A plain helper with callbacks fits better, because the Run methods are already private statics that take delegates, and the three tests live in different namespaces.

The alarm Run becomes a single call to the helper. It passes "Ixdalin.Vms.Config.AlarmConfiguration.dll", "EventConfigCtrl" and the same six ids, and its fill lambda holds exactly the seed objects it creates today. I update the comment to say the page also uses the event manager. The temp prefix becomes the helper's generic "page_". That is harmless, since the directory is unique per run. The recording settings test moves over with its thirteen ids. Its act takes only the control, so it probably needs a small adapter around the broker-taking act. The schedules test moves over too. It then draws FilterFactory and FilterTextBoxRecentList from the shipped Bootstrap.xml and also gets the Vcs registration, which I should confirm does it no harm.

Some edge cases carry over into the helper. The original repository access must still be restored in a finally block even when act throws. The loader should still be unloaded, and the page removed from the form before it is disposed. The check should still run against a freshly opened broker over the same file, so that it sees only what a commit actually stored. I need to make sure the rest of the helper keeps the unload, the reopen-and-check and the directory cleanup. The wiring still adds the unrestricted Permissions object beside the selected Bootstrap entries.

The existing alarm, recording settings and schedules tests are the tests for this refactor. They should pass unchanged in their assertions. That shows the page still loads through the plug-in list, sees the seeded cameras and event types, and writes its changes back to the file, where the reopened broker finds them.